Booting the host only brings up the launcher and the audio object. The game object described by the "Game" resource never exists, so Game.Instance-driven features (popups, back key, error popups) can't run. The boot should also create the game object, and game and audio should survive scene loads.

Boot currently makes a "Launcher" GameObject and adds the launcher type if it resolves. It then loads the "Audio" prefab from Resources, instantiates it and names it "Audio". Nothing loads a "Game" description. Neither object is marked DontDestroyOnLoad, so a scene change would probably drop them. Tests such as the popup ones call Game.Instance.DisplayErrorPopup after a plain boot and drive the back key through the host, so a persistent game object has to exist from boot.

I'll load "Game" the same way as "Audio", with Resources.Load<GameObject>, instantiate it and keep it across loads. I'll also keep the audio instance across loads, which means holding it in a local rather than renaming it inline. I'm making a missing Game prefab a silent no-op, for now at least. I'm not adding a warning like the audio path's else branch has. Tests should pin down the following. After boot, Game.Instance exists. Escape from a menu goes back, and at the root it opens the quit popup. An error popup's callback fires on the back key. Both objects are still there after a scene change.